The comment over the SqlParameterExtensions module is written with plain double-apostrophe comments, so IntelliSense and generated XML documentation never show it. Callers using .REF_ADD on a SqlParameterCollection should see the explanation of what the module is and where it comes from.

Today the SqlParameterExtensions module carries a block of '' comments. It says that the module lets .REF_ADD be called on a SqlParameterCollection, that it sits at namespace level in NETLIB.NETCLASS because a Module cannot live inside a class, and that it hands over to NETRC.SqlHelpers._PARAM.REF_ADD. The compiler ignores plain comments, so none of this reaches the XML doc file or the tooltip a caller sees. The text is still correct, so I keep the wording and turn it into a ''' <summary> block placed directly above Public Module. SqlHelpers gets the same treatment in a related change.

The summary has to be the last thing before the declaration, or it won't attach to the module. Nothing changes at runtime, so no behaviour test is needed. At most I should check that the build emits the summary for SqlParameterExtensions without XML-comment warnings.